Each compatibility patch repeats the accepted build hashes of the mods and game it targets as a literal string, written in several different forms. The same HearthBelow, BetterMap and Valheim hashes appear in many files. Updating to a new build means finding and editing every copy, and missing one breaks a patch without warning. Each build should be declared once and shared.

Today, HearthReplayPatch's Prepare calls Guard.Build on the HearthBelow assembly with an inline array that holds one hash. The Valheim check in the next line already uses the shared ExpectedBuilds.ValheimAllRoles. Other patches pass the same HearthBelow hash in their own way: a collection expression or a local const. BetterMap, the Valheim client build, AzuAntiArthriticCrafting and others are duplicated the same way. When a mod updates, every site has to change together. ValheimAllRoles already works as a central value, so I'll extend that approach with named entries such as ExpectedBuilds.HearthBelow, and not add a helper per patch.

Guard.Build has to accept whatever type the new entries use, because some call sites currently pass a single string and others pass an array. That overload still needs checking. Behaviour should stay the same, so each new entry must hold exactly the hash it replaces. A test should assert that each ExpectedBuilds entry still contains the hash its patches previously required. Such a test would catch a mistyped or transposed value.